Three things in the journalling library need fixing, with tests that pin them down. A bound property declared on a model's base class is not picked up. A subclass such as a leveled note that inherits a bound Text should save and load both Text and its own fields. The record reader's IntegerAt, StringAt and BinaryAt read relative to the current cursor, so after a seek they return the wrong column. They should read absolute indexes. A query on a status field with no source, such as State == 4, should match records from every source, and its result should still deserialize through that record's source.

In the binding layer, GetModel and the deserialize loop match a model by exact runtime type against property.DeclaringType. For a property such as Text declared on NoteModel but reached through a source for a subclass, DeclaringType is the base class. The runtime type is the subclass, so nothing matches. GetModel returns null and GetValue throws TargetException. On read, the property is skipped. Comparing against ReflectedType, the type whose lookup found the property, fixes the inherited case and keeps exact-type matching otherwise. A subclass instance passed for a base-typed source still won't match. I accept that and will state it in the comments, since loosening to IsAssignableFrom could let one model claim another's columns when several models share a record.

The reader's ...At methods go through the indexer, and the indexer adds the current offset. Their index is therefore absolute only at offset 0. The comments even admit this, while the remarks call them peek operations. The old test depended on this: after SeekAbsolute(1), it read StringAt(1) and BinaryAt(2). I will read tuple.ColumnValues directly so the index is absolute. The null-to-0L fallback in IntegerAt stays. The test after SeekAbsolute(1) should check IntegerAt(0) == 5, StringAt(2) == "s" and BinaryAt(3) == {9}. I need to check other callers of these methods that may have relied on the relative behaviour, probably in the binding code that seeks before reading.

For the source-less query, the status columns should be read for every source's records, not only one source's. The work for that is in the query and journal code, which I still need to look at. The Add helper in the test already takes state and status text. In FindWithBoundFieldComparisonAndPlaceholder, one "deploy" record gets state 4 and "found". A query on Field("State") == 4 should return exactly that record id. FindRecord should return a record that commands.DeserializeModel turns into the "deploy" model.

For the inheritance case, I will add LeveledNoteModel deriving from NoteModel with a bound Level. I will register it under a "leveled" source, add one record, read it back, and assert that both Text and Level round-trip.